Saving configuration swaps in a new configuration object, so any component still holding the old instance keeps stale settings after an update. Loading also treats a caller's cancellation as a load error and quietly falls back to defaults. Holders should see updates, and cancellation should surface.

Right now the update path writes the configuration, excluding the storage override, and then assigns the new object to `_currentConfiguration`. That assignment breaks every reference other components took earlier through the manager, because they keep reading the old instance. I want one long-lived instance. When a cache already exists, I copy the new values into it with a `CopyConfigurationInPlace` helper. On first population, with no cached instance, I just assign. The copy still happens only after the write returns, so a failed write leaves the cache as it was. The helper has to copy every section, including the externally owned ones refreshed just before the write. Otherwise the in-place instance drifts from what was written.

In the loader, the broad `catch (Exception)` turns cancellation into "using defaults". I filter it so an `OperationCanceledException` is rethrown when `cancellationToken.IsCancellationRequested`. Tests should check that an earlier reference sees new values after an update, that a throwing write leaves it unchanged, and that a cancelled load throws instead of returning defaults.